Several actions in this Web API controller declare local objects that are never used. GetDocument, GetNewAnnotation and GetNewAnnotationByPageUID each create a DOC_BASE64 named result, and GetDocument assigns to it only inside its return statement. The zip download action creates a MemoryStream that nothing ever reads or writes. These leftovers cause compiler warnings, allocate objects on every request, and make readers look for a purpose that is not there. The controller should be cleaned up so that none of these actions builds objects it does not use, with no change to what any endpoint returns.

In GetDocument, a DOC_BASE64 is built up front and stored in result. Then the code either returns a fresh DOC_BASE64 when GetCapWebDocAccess yields null, or returns the value of an assignment to result. So the first instance is discarded on both paths, and the assignment inside the return is only noise. GetNewAnnotation and GetNewAnnotationByPageUID return strings, yet they also create a DOC_BASE64 named result that looks like a copy-paste leftover. The download method creates outputMemStream. As far as I can tell it is never written, read, returned or disposed. Its actual output comes from fileStream and the zip path returned by GetZipFile, so it is probably an abandoned approach.

The fix is to drop these declarations and, in GetDocument, return the result of webDocAccess.GetDocument directly. I considered keeping result as a single exit point and assigning it on both branches. But the method already returns early on the null case, and a local that only mirrors the return value adds nothing. For the MemoryStream, I could wrap it in a using block instead of removing it. Since nothing touches it, that would just keep dead code alive. Before deleting each one, I need to check the rest of the three annotation and download methods to confirm the name is not referenced further down, since only their opening lines are in front of me.

Behavior should stay identical: a null access still yields an empty DOC_BASE64, and the other paths return the same values. Existing endpoint tests, if any, should pass unchanged. A test that pins GetDocument's null branch returning an empty object, and the non-null branch passing its four page arguments through, would be worthwhile.